The rank-up result popup no longer builds against the reworked shared effect and button helpers, which other screens are also being updated for. Nothing should change for the player: the rank-specific dragon rank-up effect, the saturated flash and the chip effect still play once each, sit above the popup, and are tracked for cleanup. The popup's button still reads "OK". This matters because the result flow can't ship while this code fails to compile. Other screens are being brought onto the same helpers.

Right now the rank-up sequence picks a rank-specific effect (for example `DragonRankupGC`), then `DragonRankupSaturated`, then `Chip`. Each one goes through `EffectManager.Play` with no other arguments, then `SetSortingOrder(effHash, order: 2)`, and its hash goes into `effHashes`. Elsewhere in the same file, the popup's button is built as `new ButtonProxy(rootTrans.Find("Image/Button"), null, text: LTX.Common_OK)`. These calls match the old helper signatures. The sorting call uses an `order` named argument, the button passes a positional null plus `text`, and `Play` has no way to say whether the effect repeats. Other call sites are moving to `CoOpenYesNo` and `GUI.Page` in the same pass, so this looks like an API realignment rather than a logic change.

I'll update each `Play` call to pass `loop: false`. These are one-shot celebratory effects, and saying so explicitly is safer than relying on whatever the new default is. The sorting calls become `layer: 2`. I still need to confirm that the new parameter gives the same stacking the old `order: 2` did, not a different sorting layer, or the effects could end up behind the popup. For the button, I'll drop the positional null and use `label: LTX.Common_OK`. I still need to check that the omitted argument defaults to no handler, so the existing click wiring keeps working.

A check should confirm three things. Each of the three effects plays once and ends, and `effHashes` can still stop them. The effects render above the black plane and the dialog image. The button text is the Common_OK string and the button still dismisses the popup.